Across the CalvoVel windows, code spells out long namespace paths such as System.IO.Ports.SerialDataReceivedEventArgs and System.Reflection.Assembly. This is noisy and inconsistent between files. The wanted outcome is shorter type names throughout, with no change in behaviour.

In this window, comm_DataReceived declares its argument as System.IO.Ports.SerialDataReceivedEventArgs. Button_Restart_Click starts a fresh copy of the running executable through System.Reflection.Assembly.GetExecutingAssembly().Location and then closes the window. Both work, but the sibling windows in the same cleanup are moving to short names. Leaving this file fully qualified keeps the style inconsistent. I shorten the event args type to SerialDataReceivedEventArgs and the reflection call to Assembly.GetExecutingAssembly(). Neither change affects what the code does. I keep System.Diagnostics.Process qualified here and do not touch that part in this pass.

This only compiles if the file imports System.IO.Ports and System.Reflection. I still need to check its using block and add whichever directive is missing. I also have to make sure neither short name collides with another imported type, since an ambiguous Assembly or SerialDataReceivedEventArgs would break the build. There is no new runtime behaviour to pin down. A clean build of the project is the real check. After that, a quick manual run should confirm that serial replies still reach the handler and that Restart still launches a new instance before closing.